When a battle turns on auto-battle for a player itself, as a scenario script does, the AI plays only part of the way. At a later turn start the game reverts to the player's own auto-battle setting, which is still off, and the battle can stall. The battle's choice should hold across all of that player's turns until it is switched off again. Veteran roster spawning at battle start also needs to tolerate a player disconnecting while their roster loads.

ServerSetAutoBattle in BattleInstance toggles the PvEAIController directly and skips TacticsPlayer's command/SyncVar channel. The doc comment says so. That means the player's AutoBattleEnabled SyncVar stays false. The turn-start reconcile reads that SyncVar, so it probably turns the AI off again for later turns. The fix I want is to look up the player's connection in _playerConnections and also set the TacticsPlayer's flag, through a new server-only ServerSetAutoBattle on TacticsPlayer. That way both sources agree. I'm choosing this over changing the reconcile, because the SyncVar also drives the client's Auto button. I null-guard the connection, identity and component, since a scripted call may target a player with no live connection. The test should drive a real battle with auto-battle turned on by the battle itself and assert the turn number reaches at least 3.

Separately, the veteran spawn loop awaits GetVeteranRosterAsync while it iterates _playerConnections. If a player leaves during that await, the dictionary changes under the enumerator, and the connection captured before the await may be stale. So I iterate a snapshot with ToList and re-fetch the connection after the await, skipping players who are gone. The ConfigureAwait(true) changes in TacticsPlayer fit the same theme: continuations should resume on the main thread.